Generating the database supplier-order report ignores the parameters passed in. The null check looks at the stored field rather than the argument, so a missing argument is not caught and fails later at the mode test. The renderer is also built from the stored field, so a stale or different set of parameters can be used. The report should check and use the parameters it is given.

Right now Generate tests _fpParams for null and logs an error, but then reads fpParams.fpReportMode and hands _fpParams to the RenderDBOrdineFornitore constructor. That mix is the bug. If the caller passes null while the field is set, the guard passes and the mode test throws. If the field and the argument differ, the mode and default settings come from one object and the rendered content from another. The existing comment even admits that the check is on the stored field and that a null argument throws.

The argument already drives the mode and DefaultSettingsSingle, so I'll make it the single source: the null check tests fpParams, and the renderer receives fpParams. I'll rewrite the comment to match. I'm not changing where _fpParams gets assigned. Whether other code still relies on that field needs a separate look. A test should call Generate with null and expect the error to be logged instead of an exception. It should also check that the renderer gets exactly the parameters that were passed in.